The MFA toggle on the My Account screen only reacts when the status is Failed or Saving. From any other status, including a normal first attempt, clicking it does nothing. It should act in every state except while a save is in progress, so users can enable or disable MFA.

Today ToggleMFA only goes ahead when MultifactorAuthenticationStatus is Failed or Saving. That is inverted. Saving is exactly when a request is already under way and a second click should be ignored, while ordinary states never get through. The fix I want is to negate the guard. The toggle should proceed for any status that is not Saving, and Failed stays allowed so a retry still works. An explicit allow-list of states would also do the job, but it would silently break again if a new enum value were added. Excluding only Saving matches the intent.

The event payload passed to MfaActionExecutedMessagingBusEvent stays the same: it is true only for Failed. The comment should now say it separates a retry from a first try, not from Saving. Tests should pin three things. Saving raises no event and never calls GetMFAUrl. A non-failed, non-saving status raises the event with false. Failed raises it with true.